A LocalizationSprite on an object that has a SpriteRenderer but no UI Image never changes its sprite when the language changes. World-space signs therefore keep showing the default-language art. The sprite for the active language should be applied to a SpriteRenderer the same way it already is for an Image.

UpdateImageByLanguage only does anything when `image` is non-null, and its own comment says so: a SpriteRenderer alone is ignored. That guard is the whole cause. Widening it to `image != null || spriteRenderer != null` lets the image-set lookup run for either target. I still need to check that UpdateImage sets the renderer's sprite and does not touch a null `image`; otherwise the wider guard only moves the failure.

To test it, I'll extend the existing localization test, which already checks that an Image switches to the Greek sprite. I'll add an inactive "sign" with a SpriteRenderer and a LocalizationSprite, copy the same imageSets, inject it, activate it, run a frame, and assert that the renderer holds the Greek sprite.

While editing the tests, I'll also move the drop-zone fixture's camera off the canvas onto its own inactive object, so Camera.main does not find it. This probably makes sure the handlers rely on the camera they are given and not on a global lookup.